The hex-printing path sizes its character buffer with a private digit-counting helper. That is extra hand-written code doing something the standard library already does. The buffer should be sized by the library's own hex conversion, with exactly the same output for every int value, negatives included.

Right now, when the value as a uint is above 0xf, the buffer is allocated as new sbyte[hexDigits(val)]. hexDigits starts at 1 and shifts the uint right by four until it reaches zero. For a negative int that counts all eight nibbles. System.Convert.ToString(val, 16) gives the same count. For positive values it has no leading zeros. For negative ints it writes the two's-complement form, which is eight characters, matching the uint view. So I can size the buffer from that string's Length and delete hexDigits, which has no other callers here.

The else branch for small values and the do/while fill loop stay as they are. The loop must still write exactly as many digits as the buffer holds. Other places probably hand-roll the same digit count and could use the same call; those still need a look.

Tests should print 0x10, 0xff, 0x100, int.MaxValue, -1 and int.MinValue in hex. Each should give the expected text, with no stray or missing characters.